The "Remove this UserControl!" button on tab 3 finds its remove action by string key in Application.Current.Properties. That one untyped dictionary is shared across the whole app. Tab state should instead be read per tab, with its declared type, like the other tabs now do. That way keys from different tabs cannot collide, and no cast is needed at the call site.

Right now the flat button's click handler in tab 3's LoadUserControl looks up Application.Current.Properties["TabItem3RemoveUserControl"]. It casts the result to Action<object,RoutedEventArgs> and invokes it. Tabs 2 and 3 have used that same flat bag. Tab 2 reads "TabItem2RemoveUserControl" from it, and the main window writes "CoreControlFull1" and "MyListBox" into it. Those uses are moving to GlobalStoreService, which is keyed by a per-tab GUID. Tab 3 should read through GetFromGlobalStore<Action<object,RoutedEventArgs>> with TabControlGuids.Three and the same key name.

The lookup stays inside the lambda, so it runs only when the button is clicked. This probably matters because the remove action is stored by TabControlService after LoadUserControl returns, as the TabItem10 comment says. Resolving it eagerly would likely find nothing. I still need to check that TabControlService writes "TabItem3RemoveUserControl" under GUID Three and not into Application.Current.Properties. I should also check whether this file needs a using for FasterWPF.Generators, as the tab 2 file gained. A test should click the button on tab 3 and assert the control is removed.